This file's using block pulls in a number of namespaces it no longer references: Kadry, Handel, Business.Db, Ksiega, KadryPlace and two of our own Import namespaces. I want it trimmed to only what it actually uses. That keeps the file's dependencies honest and keeps the importer's cross-module coupling visible.

The header imports Soneta.Kadry, Soneta.Handel, Soneta.Business.Db, Soneta.Ksiega and Soneta.KadryPlace, plus PriveTec.ImporterOptima.Import and Import.ImportShop. As far as I can tell, nothing in the file resolves through them any more. The file still depends on Business, Business.UI, Types, CRM, Tools, Core, Kasa, the JSON serializer and our config, mapping-definition and Model namespaces, so those stay. Related files are getting the same cleanup: dropping Handel, Ksiega and EwidencjaVAT in one, Svc and _dodatek in another, and replacing an EnumTools namespace import with a static import of _config.model.EnumTools.

I'm deleting the directives instead of leaving them or adding aliases. Stale imports hide real coupling and can create ambiguous type names as modules grow. The risk is an extension method or type that is only reachable through one of these namespaces, for example something from Handel or Ksiega on a Session. The compiler will flag that, so the check is a clean build, with no behavioural test needed.